After dragging the replay slider and pressing Resume straight away, play does not go on from the frame being shown: the replay keeps moving it on. The dark shade behind the popups also stays up after resuming, although no popup is left. Resume should continue from exactly the frame on screen, with the shade gone.

In `OnResume` I play the relive sound, call `Player.Instance().EndReplay()`, clear `GameUIManager.instance.ArrayList` directly, move the layer to the bottom and set the state to Playing. Clearing the stack skips the layer-by-layer pop on purpose. That skip probably also skips whatever normally fades `m_TextureShade`, so the shade stays visible. The replay seeks toward `m_TargetFrame`, probably a frame at a time. A drag that ends just before Resume leaves it short of that target, and it keeps stepping after Resume, so the game jumps ahead. Setting `m_TargetFrame = m_CurFrame` before ending the replay pins the current frame. Once the stack is cleared, a 0.3 s `TweenAlpha` to 0 on the shade fades it out. I keep the direct clear rather than popping, as the comment intends, and update the comment to match.

A test should rewind, drag again and resume at once. It should then check that the countdown time only moves forward in small steps from the value shown. After a longer wait it should check that the shade alpha is 0 and that no exceptions were raised.